When leaving a dance group, the room is destroyed at once, while the big mama player is cleaned up over several frames afterward. The room should go away only after the big mama player is fully destroyed, so that teardown runs in a predictable order.

Right now the cleanup method calls DestroyRoom() synchronously and then starts DestroyBigMamaPlayer() as a coroutine on MainCoroutine.mainCoroutine. The coroutine runs over later frames, so the room is already gone while the player teardown is still in progress. Any step of that teardown that still expects the room to exist would then act on a destroyed room. The fix is to sequence the two: finish the player teardown first, then destroy the room.

I'll wrap both in one new coroutine. It drives the DestroyBigMamaPlayer enumerator with MoveNext, yields null once per step, and calls DestroyRoom() when the enumerator is done. The trade-off is that stepping the enumerator by hand drops whatever the inner coroutine yields. A WaitForSeconds or nested routine would then just become one frame. Yielding the enumerator directly would keep those semantics, so I should check what DestroyBigMamaPlayer actually yields. DestroyRoom stays public and unchanged for other callers. A test should confirm that the room still exists until the player teardown finishes, and is destroyed after it.